The summaries on classes and methods in this service layer use multi-line XML documentation blocks (/// <summary> … </summary>), while other comments are plain notes. In this file that covers Salle_SVC, simuAffluence, simuAgrandissementSalleDemande and simuAgrandissementSalleAccepte, and the same pattern appears in other service classes such as BesoinJoueurEquipe_SVC. Each summary should be a single ordinary // comment with the same French wording, to make the style consistent and the files shorter to read. Behaviour must not change.

Right now each public entry point in Salle_SVC has a three- or four-line XML doc block. They sit on the class (tribune attendance, receipts and works), on simuAffluence (fills each built stand based on the two teams' renown, the stakes, the price and the comfort, then records attendance, receipts and match expenses), and on the two expansion methods: the request that management answers a week later, and the accepted works that put the stand under construction. The text is useful. Only the form is heavy. The BesoinJoueurEquipe_SVC service follows the same pattern, so I am treating this as one style sweep across the services, not a fix for one file.

For each block I put the summary sentence into one // line directly above the declaration and keep the wording exactly as it is. For simuAffluence the XML text runs across two lines, so I join it into one sentence on one line. I am not rewriting the French or adding text, because the goal is only to change the form. Signatures, the nomClasse constant, regions and method bodies all stay as they are.

The edge case to watch is tooling. Once these are plain comments, IntelliSense no longer shows the summaries. If the project generates an XML documentation file, it probably has fewer members documented. If missing-XML-comment warnings are turned on, they could appear now. It is worth checking the project settings to see whether documentation output or warnings-as-errors is enabled. There is no behaviour to test. A clean build, with the existing tests still passing, is enough to show that nothing beyond comments moved.